Callers cannot build a single-turn-taker selection decision straight from a list of turn takers. They need one that takes the choices, a selection type, optionality, auto-decide, an optional card count, a triggering game action, extra info and a card source. It must never alter the list the caller passed in.

SelectTurnTakerDecision keeps its choices in a private _turnTakers list, and RemoveChoice is probably what eliminates options from it. Code building these decisions needs a constructor that accepts an IEnumerable<TurnTaker> plus the usual decision settings. That matches the SelectCardsDecision constructor being added alongside, which also forwards a GameAction to the base. I'll chain to the base with (gameController, hero, cardSource, null, gameAction) and assign SelectionType, IsOptional, AllowAutoDecide, NumberOfCards and ExtraInfo from the parameters.

The key decision is to copy the choices with ToList() rather than store the caller's reference. Callers may pass a live list they reuse, for example across the sub-decisions a SelectTurnTakersDecision creates. If RemoveChoice mutated it, other selections would silently lose options. A test should check two things. After a choice is removed from the decision, the caller's original list still holds every entry. The optional parameters default to not optional, no auto-decide and a null card count.